The main menu test scene has no usable settings window, because nothing it could open is wired like the real prefab, and it has no rating dialog. So menu tests cannot check that settings apply, save or cancel, or that rating works. Cancelling settings should also restore the sound mute, not only the music mute.

Right now `mainMenu` builds the menu controller and the credits GUI, but only a bare `SettingsGUI`. It has no settings prefab, so opening settings probably has nothing to instantiate, and no `RateGUI` exists anywhere. I'll build the settings window as a prefab. Its music and sound sliders and its "mute" toggle call `changeMusic`, `changeSound` and `muteSound` through `EventDelegate` by name, the way the real prefab wires them. That way tests drive the window through slider values and toggle state instead of calling methods directly. The wiring has to happen before the prefab is registered, so `Scene.prefab` needs an optional setup callback. I'll put this in its own method so other tests can reuse it.

The rate GUI goes in with its window and feedback dialog inactive, the state the scene starts in. `SettingsWindow`'s cancel restores `muteMusic` but not `muteSound`, so that needs fixing too. Tests should show that:
- the sliders change the sound manager's volumes;
- accept saves the music volume as 25;
- cancel restores the volume and clears both mutes.